In the project explorer, Cut, Copy, Paste and Delete look available whatever is selected, even when the action can do nothing. For example, Delete is offered on the workspace and Paste is offered with nothing cut or copied. Each command should be enabled only when it can act, so the menus and toolbar stop offering dead actions.

The explorer window wires up handlers such as CutClicked, which check SelectedItem before acting. Nothing tells the framework when these commands apply, though, so the edit commands appear enabled at all times. The simplest place to decide availability is an override of IsValid(CyCommandID) on this window, with rules taken from state it already holds. Cut needs a selected item and a tree whose CanCut are both true, and Copy works the same way with CanCopy. Paste needs m_clipboardItem plus a selected target. Delete needs a selection that is not a CyPrjMgmtWrkspc. Any other command falls through to base.IsValid.

I assume SelectedTree is non-null whenever SelectedItem is, which probably holds but needs a look. The Clicked handlers keep their own null checks as a guard.

Tests should pin down the following. With no selection, all four commands are disabled. With the workspace selected, Delete is disabled. Paste becomes valid only after a cut or copy. A view or item that disallows cut or copy disables that command.